Game event listeners have two problems. When a listener has several script delegates and one returns true to stop propagation, the delegates after it never run. A listener disabled while it has no event assigned also stays in the GameObject cache. Every delegate should run, and disabling should always clear the cache entry.

In the invoke loop, `stop = stop || scriptDelegates[i].Invoke(...)` short-circuits. Once one delegate returns true, the rest of `scriptDelegates` is skipped even though the loop keeps going. I want every delegate to run, with any single true still stopping propagation. A non-short-circuiting `|=` on the bool does this and keeps the early `canTriggerEvent` return as it is. A test should register two delegates on a child: the first returns true and the second returns false. Raising with `EventScope.Parents` should call both, in order, and the parent listener should hear nothing.

In `OnDisable`, when `gameEvent` is null the method returns before `RemoveGameObjectFromCache`, so a stale entry remains. I'll move the cache removal before the null check so it runs on every disable. Unregistering still needs the event. A test should disable and re-enable a listener that has no event, attach the event afterwards, and confirm a GameObject-scoped raise reaches it exactly once.